In Reader mode, the reader's main window never picks up the status bar or command strip exports, because contract-name lookup without a module window id yields only the reader main window's name. The reader window should show its status bar and command strip, as other windows do.

Today, when `GetContractNames` is called without a module window id, it switches on the app mode. For Reader it yields only `GetContractName(AllarenAppElementUsage.ReaderMainWindow)` and stops. Anything exported under the Status or CommandStrip usages therefore never matches in the reader, so those commands never reach its menu. The ribbon controller now routes status sections to the form's status bar and sends the rest to the ribbon. That work does nothing for the reader until these exports are part of the contract set.

The fix is to yield the Status and CommandStrip contract names after ReaderMainWindow in the Reader branch, and to update the doc comment to match. I am not adding a separate mode case or a module-id path, because the reader has no module window id. I leave the Normal branch alone and still need to check what it yields. A test should pin down that Reader mode yields exactly these three names in order, and that a mode other than Normal or Reader still yields nothing.